The interface that graph data lookups return is hard to read. `graph.ijb7(...)` hands back an `IAMR`, and callers then use `sjEN` for an object value and `VjEc` for a boolean flag. Label layout preparation and write-back, obstacle building, group bounds and the other layout code all read poorly because of this. The interface should be called `IDataProvider`, with `Get` for object lookups and `GetBool` for boolean lookups. Every consumer and implementer should use those names consistently. Layout behaviour must not change.

Right now `PrepareLabelLayouts` and `WriteBackLabelLayouts` fetch providers through `graph.ijb7` using keys such as `DlAc.flAd`, `DlAc.dlAx` and `DlAc.DlAg`, and store them as `IAMR`. They call `sjEN` to get the `YlAN[]` layouts for a node or edge, and `VjEc` to ask whether a label is ignored. In the write-back loops a label is written, and `layoutIndex` advances, only when `VjEc` returns false. The names `IAMR`, `sjEN` and `VjEc` say nothing about their purpose. A reader has to work out from each call site that one returns an object and the other a flag, and that friction repeats in every class that touches graph data.

I want to rename the interface itself, not layer something on top of it. An adapter class, or extension methods `Get`/`GetBool` over `IAMR`, would leave two vocabularies for the same thing. Call sites would then mix both, and anyone implementing the interface would still face the unclear names. Renaming `IAMR` to `IDataProvider`, `sjEN` to `Get` and `VjEc` to `GetBool` gives one set of names across all callers and implementers. Each method keeps its current signature and meaning.

The rename reaches well past this file. The return type of `ijb7` has to change. So do fields and constructor parameters typed as the interface, such as `childrenProvider` in `CAUe`, and virtual method signatures like `njbw(first, second, ...)`. Explicit casts such as `((IAMR)obj)` in the group minimum-size lookup must change too. Classes that implement the interface also have to rename their method implementations. That probably includes the filters installed through `graph.ujeh`, like `GroupNodeFilter`, and map types whose `sjEN` is called directly, such as `nodeMap`. The compiler will flag most of these. I still want to search for any reflection or string-based use of the old method names, since the compiler would not catch those.

On edge cases, I have to keep every null check exactly where it is. In `PrepareLabelLayouts`, the ignored-labels check stays guarded by `ignoredLabels != null`. The early return in `WriteBackLabelLayouts`, taken when both edge and node layout providers are null, stays as it is. The `(YlAN[])` casts on the result of `Get` keep their current semantics. I am not changing the control flow, only the identifiers.

For tests, the main guarantee is that the solution compiles and that existing layout tests produce identical results. A focused test should set an ignored-labels provider that marks some node and edge labels, then run preparation and write-back. It should check that ignored labels are skipped, and that the remaining labels get layouts in order with the index advancing only for non-ignored labels. A second test should set a group provider and an insets provider. It should confirm that obstacle creation still depends on `GetBool` and `Get` the same way it used to depend on the old calls.